The wave code uses cryptic lambda parameter names: the abbreviation "wv" for waves and placeholder names like "arg1, arg2" for the wave timer's Tick handler. This makes the code harder to read and maintain. The names should say what they hold, with no change in behaviour.

In Wave, the query counting our candidate's voters in queued waves uses the lambda parameter wv, and the handler attached to _waveTimer.Tick takes (arg1, arg2), which tells a reader nothing about what the timer passes. WaveGenerator has the same wv abbreviation in several queries: the lazy validWaves filter, the mystery box slice filter, the Sum over MisteryBoxes, and the GetRange filter. It also has a random index variable named randomCandidate, though it holds an index, not a candidate. I'll rename these to wave, time and lifeTime, and randomIndex. The Tick names are probably the elapsed time and the total lifetime, but I should check the timer's delegate signature to confirm before settling on them.

The main risk is shadowing. In the WaveGenerator method where validWaves is later looped with foreach (var wave ...), the lambda named wave sits in a separate declaration. I need to confirm it compiles without a name clash. Behaviour is otherwise unchanged, so the existing tests only need to keep passing and compile.